Command timeouts in the LAN control code are picked from a set of abstract timeout categories. These are TIMEOUT_MINIMUM and TIMEOUT_MIDDLE here, NORMAL elsewhere, and EXECUTE and CHART in other modules. Nothing in a call site says how long any of them waits. Every call site should instead name an explicit wait length, so a reader can tell the timeout at a glance. The choices should also stay consistent across the control classes, so that set, get and data-transfer commands all behave predictably.

In this file, the register set and get commands use TimeOutType.TIMEOUT_MINIMUM. Both send no data and expect nothing back (receive_data_length 0, ParamNum 1). The command that expects exactly 16 bytes uses TIMEOUT_MIDDLE, and a comment calls it longer than the register-write timeout. The category names hide the real durations. Each module also uses its own vocabulary: NORMAL in one, EXECUTE and CHART in another. Comparing behavior across them means looking up the enum every time. The TimeOutType enum in CmdProc probably needs the duration-named members to exist, and that should be checked before any call site moves over.

I map the short category to Timeout_6Sec and the middle one to Timeout_10Sec. That keeps the relative ordering the comments describe: the 16-byte read still waits longer than the plain set and get commands. The other modules move the same way. NORMAL and EXECUTE become Timeout_6Sec, and CHART, used for the 512- and 384-byte transfers, becomes Timeout_10Sec. I am not adding a per-command numeric parameter. The enum already drives the library's wait logic, and keeping it as the single switch avoids touching SendCommand. The comments near the 16-byte read and the set command mention "shortest" and "middle" timeouts, and they probably need rewording to match the new names. Whether the old categories equalled these durations is worth checking, because any that didn't means a real behavior change. A test should pin down that each command hands the expected TimeOutType to LANCtrl.SendCommand, and that the library turns Timeout_6Sec and Timeout_10Sec into the matching waits.